The re-calculate screen decides which reporting slot (REPCURR1 to REPCURR5) a currency fills by reading the currency row's fifth column by position. If the currency data comes back with its columns in a different order, the screen quietly writes amounts into the wrong slot or skips them. It should always use the currency's reporting number, whatever the column order. The page also needs to keep building now that the business-layer types it uses have moved, so its chart-of-accounts reference must resolve to the right class.

Today both recalculation paths take `curr_chk` from `curr_no[0][4]`, turn it into text, and compare it with "1" to "5" to choose a reporting slot. Any other value leaves the rows as they are. That works only while the currency table keeps CR_REP_CURRNO as its fifth column. Since the business layer behind this screen is being reworked, I can't rely on that order. A shift would not throw; it would just send amounts to the wrong REPCURR field. So I will read the value by its column name, CR_REP_CURRNO, in both places. If the column is missing, that now fails loudly instead of feeding in the wrong value.

The rate row is still read by position: columns 3 to 7 for slots 1 to 5. I am not changing that here, but it has the same weakness and needs a look against whatever query feeds `ds_exrate.Tables[1]`.

The other point is name resolution. Both `COA_BL` and the local `COA` in the level-width code use a bare `ChartOfAccount`. With more types now in the GLSetup namespace and probably another class of that name in scope, the reference becomes ambiguous or binds to the wrong type. Writing `GLSetup.ChartOfAccount` at both sites is the smallest fix and leaves the rest of the file's usings alone. A using alias would also work, but it hides the choice at the top of the file.

A test should give a currency whose CR_REP_CURRNO is, say, "3", with columns in a non-default order, and check that only REPCURR3 gets its amount. It should also check that a value outside "1"–"5" leaves the row untouched.